When the participation dialog's until-date check fails, the dialog stays open, but the care provider participation has already taken the newly entered from-date. The stored from-date should change only once every check passes, so a rejected entry leaves the record untouched.

Inside the branch where _CareProviderParticipation.ParticipationFrom is not null, the code runs CheckSelectedParticipationFromDate() first. If that passes, it writes dtpParticipationFrom.DateTime.Date into the model straight away. Only afterwards does it run the ParticipationUntil checks, which may focus dtpParticipationUntil and set e.Cancel to true. So a valid from-date combined with a bad until-date leaves the dialog open with the model already changed. If the user then cancels or keeps editing, the half-applied value stays on the object.

I'll keep the from-date failure path as it is: focus, select all, and probably set e.Cancel. The assignment moves to the end of the branch, guarded by !e.Cancel, so it runs only after both checks have had their say. It still drops the time part with .Date. I'm not adding a separate flag, because e.Cancel already carries the outcome of every check. A test should enter a valid from-date and an invalid until-date, confirm, and assert that the dialog stays open and ParticipationFrom is unchanged. A second test should make both dates valid and assert the stored value has no time part.